Selecting, deselecting and posting operations does not work yet. UnSelectOperations, SelectOperations, UnSelectAllOperations, PostAllOperations and PostOperations all throw NotImplementedException. Scripts can now build and commit contours and drill operations, but they cannot select them in the operations manager or post them to NC. Those five calls should do what their names say through the host. Selection should be set per operation. Posting should write an NC file for each operation into the given folder, or into the host's default folder when the path is null. It should honour the edit-afterwards and NCI flags.

Today every one of these members throws NotImplementedException(Pending.Toolpaths). Operation now has a real ID, and SearchManager.GetOperations returns committed operations, so nothing prevents wiring these up. Any script that tries to post its toolpaths currently fails at the last step.

Select and unselect are simple. The host exposes a per-operation select call, NativeMethods.OMselectOperation, which takes an ID and a flag. I loop over the array and pass 1 or 0. I considered a bulk native call for unselect-all, but I would rather reuse what exists: fetch the operations from SearchManager and pass them to UnSelectOperations. I call GetOperations(true) there, and I'm not sure what the boolean means, so I need to check whether it filters to selected operations or includes everything. Either way the result should be that nothing is selected. PostAllOperations forwards GetOperations() to PostOperations, keeping one posting path.

PostOperations needs the IDs as a contiguous int buffer, so I convert with Array.ConvertAll and pin the result with fixed. The folder string goes through ConversionUtil.ToChar and is released with FreeString after the call. The two booleans go through ConversionUtil.ToSByte. The method becomes unsafe. A null NCDestinationPath should mean the host's own folder, so I need to confirm that ToChar turns null into a null pointer and that FreeString accepts null. An empty OpsToPost array pins an empty array. I should probably check that fixed then yields a null pointer, and that the native side accepts a null pointer when the count is 0. The FreeString call is not inside a finally, so if the native call throws, the string leaks. I'll decide whether that matters.

A test should commit an operation, select it, and unselect it without error. It should post that operation to a temporary folder and assert that an NC file appears there. It should also cover PostAllOperations and UnSelectAllOperations after several commits.